The approval-data check for batches of achievement IDs, such as the ones older than last fiscal year, is called but never implemented, so it cannot run. Each achievement's agreement and approval state should be recalculated and saved, with a log line showing how many changed.

The validation routine already awaits a method that takes a list of achievement IDs and a label such as "olderThanLastFyAchs", but no such method exists. I am adding it with the label defaulting to empty. For each ID it loads the CORAch from Db.Set, skips IDs that no longer resolve, and hands the entity to the existing SetAndSaveApprovalData helper. That helper already recalculates Agree, Approve and PendingAgreeCount, so I do not duplicate that logic. I run Distinct over the IDs so an achievement listed twice is only recalculated once.

I process one achievement at a time rather than bulk-loading with a Contains query. The helper takes a single entity and probably saves each one itself, so staying per entity keeps each unit of work small. To report the effect, I record Agree before the call, count the achievements where it flips, and time the whole run with a Stopwatch. The log line includes the label, achIds.Count (the raw count, not the distinct one), the changed count, and the elapsed seconds.

Tests should pin down three things: a missing ID is skipped without error, a duplicate ID is processed once, and the changed count matches the real Agree changes.